When a particle is emitted, its rendered size does not start at the size it was spawned with. The first frame or frames may draw it at a stale or zero size until later processing updates the render size. Newly spawned particles should render at their initial size from the moment they appear.

At spawn, this emotion particle code computes SizeX and SizeY from the first key frame's Size. It blends each with the emitter context size using emitter.SizeInheritance, then adds SizeVariance scaled by a random variance. The particle struct also carries RenderSizeX and RenderSizeY, which the renderer probably reads. Initialisation never touches them, so they keep whatever the pooled particle memory held, possibly zero or a dead particle's value, until some update step copies or interpolates them.

The simplest fix is to seed RenderSizeX and RenderSizeY right after each final size is computed, including inheritance and variance. Then the first draw matches the logical size. I prefer this to having the renderer fall back to SizeX and SizeY, because that would mean a special case in the hot path. A test should spawn a particle with nonzero variance and check that each render size equals its logical size before any update runs.